Across the game's Unity scripts, several identifiers are misspelled. Examples are ThemeManager's listener-removal method "RemveThemeChangeListeners", MatrixModeMain's "ShowGuideOrTaget", and the local and parameter name "controler". Similar slips appear in other classes. The typos make the code harder to search and read, and they invite new call sites to copy the wrong spelling. The identifiers should be spelled correctly everywhere: declarations, call sites, and string-based references such as Invoke targets. Behavior must stay exactly as it is.

In MatrixModeMain, the public method ShowGuideOrTaget resets isTargetShowed and branches on mGuideOn. OnDestroy unregisters the theme callback by calling ThemeManager.RemveThemeChangeListeners(OnThemeChanged). Several places name a local or parameter "controler" for the AwingChestController: the chest click case, the chest show path, ShowAwingChestDialog and its dialog listener lambda, and the chest finish path. None of this is a functional bug. It is just misspelling that spreads, because each new caller copies the existing name.

The public names are what make this more than cosmetic, since renaming them touches other classes. ThemeManager.RemveThemeChangeListeners is called from CrosswordMain, DailyChallengeCompleteMain and CompleteMain as well, so every one of those OnDestroy methods needs the new spelling. ShowGuideOrTaget is called from LetterMatrix. LetterMatrix also has its own private ShowGuideOrTaget, which it triggers with Invoke("ShowGuideOrTaget", 0.5f). That string is the trap. The compiler won't catch a mismatch, and at runtime Unity would only log an error that it couldn't find the method. The private method and the Invoke string have to be renamed together. CompleteMain's Invoke("ShowRwardCoinAnim") is the same kind of pair. Any other reflection-style references, such as SendMessage calls or animation events, probably need a search too.

I could keep the old names as forwarding shims marked obsolete. The callers are all in this project, though, so a plain rename across every call site is cleaner and leaves no duplicate API. Renaming the "controler" locals and parameters is purely internal. Inside ShowAwingChestDialog, the lambda captures the parameter, so the parameter and every use inside the closure must change consistently. If any of them is missed, the build breaks, which is easy to spot.

Compilation mostly serves as the test. The string-based invocations can't be checked that way and need a runtime check. After a guide finishes in matrix mode, the guide or target should still appear about half a second later. On level complete, the reward coin animation should still play. Leaving any of these scenes should still unregister the theme listener, so that a later theme change doesn't call back into a destroyed object.